The HostNode attribute is taking its node type as the first argument and the path as the second. The hot-list constraint classes still pass the path first and the HostNodeType second, and they need to use the new order. This affects the T2 trunking hot list and its sibling phone, MDC conventional, ASTRO conventional and ASTRO 25 trunking hot lists. Until they are updated these constraint files probably won't build. The Applicable, Valid_PrependValue and PassiveValueSetter rules on each call ID must keep the same behaviour.

In this file, three static methods are tied to UclT2TrkHotList_CallID_A00041.path by HostNode attributes, each with the path first and the node type second. ConTrkT2ContactAliasIsNotUnassigned is the Applicable check, and it works off the sibling ContactAlias_A00040 reference. ConTrkT2HotListCallIDIsValid is the Valid_PrependValue check, and it rejects the ID_UNASSIGNED key. SetCallIDToUnassignedIfContactIsUnassigned is the PassiveValueSetter. The method bodies don't need to change. Only the attribute argument order is wrong now that HostNode puts the node type first.

One alternative is to keep an old path-first constructor overload alongside the new one. I'd rather swap the arguments at every call site, because two overloads with the same types in different orders are easy to misuse and hard to read in review. A named-argument style would also work, but it would be out of step with the other hot-list files, which get the same plain positional swap. The edit is mechanical: put HostNodeType first and the Consts path second, and leave the fully qualified path references unchanged.

Beyond the hot-list files, every other HostNode usage in the project still needs a look. Any path-first call that is missed will either fail to compile or, if overload resolution allows it, bind wrongly. The attribute reader that registers constraints probably doesn't care about argument order, but I should confirm it reads properties rather than constructor positions. A test should check that each of the three methods is still registered against the A00041 call ID path with the right node type, and that ID_UNASSIGNED is still rejected while other prepended values pass.